The stored-procedure existence check returns the wrong answer. It asks whether a user table with the given name exists, and its result is also inverted. Callers need it to report "Exists" when the named procedure exists and "Is Null" when it does not.

Right now the branch reads the procedure name from pArgs[0] into procName and runs "IF OBJECT_ID(?, 'U') IS NOT NULL SELECT 'true' ELSE SELECT 'false'" through an OleDbCommand. The 'U' type code limits OBJECT_ID to user tables, so a real stored procedure never matches. Then the scalar is converted with Convert.ToBoolean, and the code returns "Is Null" when it is true. Both mistakes have to be fixed. If I only changed the type code, the answers would still be backwards.

The fix is to pass 'P' so OBJECT_ID looks for procedures, and to return "Is Null" only when rValue is false. I keep the parameterised query, and the 'true'/'false' strings still suit Convert.ToBoolean. A test should cover three cases: an existing procedure gives "Exists", a missing name gives "Is Null", and a table with that name gives "Is Null". Schema-qualified names are probably fine, since OBJECT_ID accepts them.